The data-reset tool reports and checks the app's data mode from a value captured once, so a switch between Demo and Live while the app is running can leave the preview label and the "live only" blocker out of date. The mode they report and enforce should always be the one currently in effect.

Right now the preview endpoint fills the mode field of DataResetPreviewDto from DataMode.Running. BlockersAsync also compares DataMode.Running against "live" to decide whether to add the "You are currently in Demo mode" blocker. Running looks like a value fixed early on. Mode can probably change at runtime, so both the preview and the guard could act on a stale mode. That matters most for the guard, because a reset aimed at the live company DB must not go ahead on an outdated reading.

I'll switch both sites to DataMode.Current(), which is read on each call. I won't keep a cached field and try to refresh it. The check stays the same string comparison against "live", and the blocker message and the CanRun logic (blockers.Count == 0) are unchanged. Other callers of DataMode.Running probably need the same look. A test should flip the mode and then assert two things: the preview's mode follows it, and the blocker appears only when the mode isn't "live".